The routine that reads values back from the speed control uses two local variables whose names say nothing: `huh`, a flag passed to UpdateTrackbarsToShowNewValues, and `verccc`, the firmware version used to decide whether the data log button is visible. Its comment only notes that the flag is always false. I want these renamed and that comment reworded so the next reader understands what each value means. Behaviour must not change.

In this read-back path `huh` is set to false and passed unchanged to UpdateTrackbarsToShowNewValues after trd0.Join(). The comment only repeats that fact and gives no reason. The false means no button was used: the values came from the speed control, so the trackbars should follow them. I'll rename it `buttonWasUsed` and rewrite the comment to say that. The name is inferred from this call site. I still need to check that UpdateTrackbarsToShowNewValues really reads the parameter that way, so the new name isn't misleading. `verccc` parses strdeviceVersion again with Convert.ToInt16 and is compared against 232 together with the four model codes R2TM, RPTM, M2TM and 8XTM. Calling it `dataLogVersCheck` ties it to the button it controls.

I could drop `verccc` and reuse `vers`, which already holds the same parsed value. That would change more than a rename should, so I'm leaving the duplicate parse for now. Both variables are locals, so nothing outside this method needs updating. The existing comments already describe the cases worth testing. An 8STM unit at 238 keeps the data log button hidden, and a listed model at 232 or above shows it. The trackbars still update with false after the thread join.